In PropertiesScript, the cached DrainageTool reference is held in a field named only `dt`. Everywhere else in the class, sibling references use descriptive names such as shapeTool, panScript and penCanvas, so `dt` stands out and is hard to read in the input-select and drag/drop handlers. Those handlers set the current dot and toggle chamber hovering. Give the field a clear, descriptive name consistent with its neighbours. The class's behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

The class caches a DrainageTool in a private field called `dt`, filled in Start-style setup through FindFirstObjectByType<DrainageTool>(), alongside shapeTool, panScript, penCanvas and the other managers. It is used in a few places. RefInputSelect and ILInputSelect assign cmproperties.gameObject to currentDot after a null check. The drag handler sets ChamberHovering to true so line overlays skip chamber-blocked actions, and the drop handler clears it. The two-letter name tells a reader nothing, unlike every other field around it.

I'm renaming it to `drainageTool`, which matches the shapeTool/panScript style already in use. The field is private, so the rename stays inside this file and no other code or serialized data depends on it. It isn't a public or SerializeField member, so Unity won't lose any inspector wiring. I'll do the rename by hand and keep every null guard exactly as it is. The tool may legitimately be missing from a scene, and the existing `!= null` checks protect both the currentDot assignments and the ChamberHovering toggles. I'm not changing the braces-versus-single-line style either, so the change stays purely about the name.

The things I need to confirm are that no reference to `dt` survives and that nothing in the class already uses a local or parameter named drainageTool that would shadow the field. The compiler will catch any missed use. No new behaviour needs testing. At most, a smoke check that selecting a reference or IL input still updates currentDot, and that dragging and dropping still toggles ChamberHovering, confirms the rename is behaviour-neutral.